In the stageDescription getter of StageSelectMenuInstaller, the field address is built through a noisy byte-pointer cast round-trip. Other IL2CPP field accessors in the project are being tidied the same way. This one should read as plainly as its neighbours, and its behaviour must stay the same.

Today the getter for stageDescription takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and casts it to byte*. It adds the offset from il2cpp_field_get_offset and casts the sum back to IntPtr. It then dereferences that address, and a zero slot becomes null, otherwise it wraps the value in a new StageDescription. The cast detour does nothing useful, because IntPtr already supports adding an int and yields an IntPtr. Some CheckPointWindowInstaller getters already form the address directly as IntPtr plus offset.

I plan to write the address as the IntPtr plus the int offset. The (IntPtr*) dereference, the null check and the wrapping stay as they are. The byte-wise arithmetic is the same, so no edge case changes. A zero field still yields null, and each read still creates a fresh wrapper. StageReload's _reloadStageUseCase getter has the identical pattern and is getting the same cleanup. The CheckPointWindowInstaller setters also drop their (void*) and byte* casts, and ParentStageInstaller's bool read drops its (void*) cast. A test should check that a null field reads as null and a set field wraps the same native pointer.